When a save has already finished the item enchant tutorial, which happens after a first enchant and a restart, the blacksmith in stage 1-1 cannot be used to enchant. Stage 1-1 is where the floor's tutorial runs. The player should be able to open the blacksmith, pick the Training Shield, choose an orichalcon and enchant it. The result screen should then show the item and its outcome, as it does on a fresh save. Right now a returning player hits a broken enchant flow on the first stage.

In TutorialManager, Check_CompleteItemTutorialTutorial returns early only when m_Complete_ItemEnchantTutorial is set and m_TutoriaStart is false. In every other case it assumes m_EnchantTutorial already exists. On a save where the enchant tutorial was finished in an earlier session, m_EnchantTutorial is probably never created this run. The stage's floor tutorial can still count as started, so the early return does not fire and the method goes on to use a null m_EnchantTutorial. I'll make a null m_EnchantTutorial its own early-return condition. That keeps the existing complete-and-not-started check as it is, and I don't have to build the tutorial object just to satisfy the guard.

There is a second weak spot in the tutorial widget setup. When the target has no UIWidget, one is added and stored in m_TutoWidget. When it already has one, m_TutoWidget keeps whatever it held before, and depth = 1 is still written to it. That value may be stale or null. I'll set the depth only on the widget just added, and clear m_TutoWidget otherwise so no old reference survives. Whatever later reads m_TutoWidget still needs a look to confirm it tolerates null.

The test marks ITEM_ENCHANT finished on the local server first, then logs in and enters the stage. It opens the blacksmith enchant menu, selects slot 7, picks the middle orichalcon and enchants. It should assert that the result shows "Training Shield \n (Normal)" and that the result text label appears. It must not assert success or failure, since that is the game's roll.